Three inventory and scene bugs need fixing in GameMaster. First, leaving an item scene with saving requested loses that scene from the save. Second, a picked-item animation callback can crash when it receives a null animation. Third, picking up a new item while already holding one leaves the old item's inventory slot disabled, so that item seems to vanish.

In the close path for item scenes, currentItemScene is cleared before UpdateSaveGame runs when doSave is set. The save probably reads currentItemScene to record where the player is, so it records nothing. I'll clear it after the save instead of passing the scene to the save separately. That keeps the change small, and CloseZoom and ClosePuzzle still run afterwards. The pick-up animation callback calls hiddenSlots.ContainsKey(x) on the animation it gets back. If that argument is null, the Dictionary throws, so I'll guard against null first.

When a slot is clicked while an item is held, the new item takes over HeldItem and its slot is disabled. The previous slot is never re-enabled. I'll re-enable SlotForHeldItem, but only if that slot still holds the current HeldItem, so a slot that was reused for another item stays as it is. Tests should check the saved scene after closing with a save, and that swapping held items makes the first slot visible again.